The move-row-up and move-row-down actions in the grid sometimes act on the wrong row. When the view's displayed order differs from the underlying data order, for example after sorting or filtering, the focused row does not end up swapped with the neighbour the user sees above or below it. Moving a row should always work on the rows as they appear on screen.

Both handlers check `FocusedRowHandle` against bounds (greater than 0 for up, less than `RowCount - 1` for down). They find the neighbour with `GetPrevVisibleRow` or `GetNextVisibleRow`, which return a row handle, and fetch `focusRow` and `nextRow` as DataRows. The odd one out is `i_FocusedRowDataSourceIndex`, which comes from `GetFocusedDataSourceRowIndex()`. That is an index into the data source, not a view row handle. The code that follows probably mixes it with `i_VisibleIndex`, a handle, either to place focus back or to address rows. That only works when the two numbering schemes match. Once the view is sorted or filtered they drift apart, and the move hits or refocuses the wrong row.

The smallest consistent fix is to take `FocusedRowHandle` in both places, so every index in the handlers is a view handle. I'll keep the variable name so the rest of each method stays untouched, even though it now reads oddly, and I'll fix the comment to say it is the row handle. I still need to check the later uses of the variable and confirm none of them really wanted a data source index. A test should sort the grid so the view order differs from the source order, then move a middle row up and down. It should assert that the visible neighbours swap and that focus follows the moved row, and cover the first and last rows at the bounds.